Every time the ball reaches the finish, more finish effects spawn than there should be, and every coin pickup spawns several coin effects instead of one. Each event should produce exactly one effect clone at the ball's position. Today the visual feedback stacks up and wastes objects in the scene.

In ShowEffectTwo and CoinEffect, the Instantiate call sits inside a loop that runs once per entry in AtBallEffect, but the loop index is never used. Each pass always instantiates AtBallEffect[0] or AtBallEffect[1] respectively. So the number of clones per event equals the array length, not one. With what is probably a two-element array, a finish gives two FinishEffect clones and two coins give four CoinEffect clones. The fix is to drop the loop and keep a single SetActive plus Instantiate plus position assignment. Using the index instead would be wrong, because it would spawn the coin effect on finish and the finish effect on a coin pickup.

Each method still indexes AtBallEffect[0] or [1] directly, so the array has to hold at least two entries. Nothing changes there. The tests should expect exactly one FinishEffect(Clone) after touching Finish and exactly two CoinEffect(Clone) after touching two coins. That makes the count one per event, whatever the array length is.